The upload helper in the BrilaVoBridge tests still expects a message back from `_cloudService.UploadCase` and passes it on. The tests only need the response, ready flag and transaction id. The tests should build and run cleanly without depending on that returned message.

Right now `Upload` writes a three-byte temp file and calls `_cloudService.UploadCase` with the token, a fixed patient name and numbers. It stores the call's result in `message`, deletes the file and returns the message. The useful outputs are the out parameters: `response`, `isReady` and `transactionId`. `redirectUrl` is a local that nothing uses. `UploadCase` probably no longer returns a string, or its result carries nothing the tests look at, so keeping `message` either breaks the build or just adds noise. I still need to check which is true.

I'll make `Upload` return void and call `UploadCase` only for its out parameters. The temp file creation and deletion stay as they are. Every caller of `Upload` has to stop using a return value. I need to look through the test methods that follow, since any that assert on the message won't compile. The tests should check `response`, `isReady` and `transactionId` rather than a message string.